When the FTP host field is left empty, the settings save it as a bare "ftp://", so uploads go to that empty address and fail. The fallback to the IP address never kicks in. An empty host should mean uploading to the configured IP, as intended.

In btnUpload_Click, the target is chosen by checking only string.IsNullOrEmpty(Model.IsFtpHost). If that is true, the target becomes "ftp://" plus Model.IsFtpIp; otherwise IsFtpHost is used as is. The settings probably save an empty host as the literal "ftp://" prefix, so IsFtpHost is never empty after a save. UploadFTP then gets a URL with no host, and the IP fallback is dead in practice.

I will treat the exact string "ftp://" as no host, alongside null and empty. I am leaving the settings code alone, since old saved values already hold "ftp://" and need to work as well. The match is exact, so whitespace or a different case ("FTP://") would still slip through. That seems acceptable for now, but the save path is worth a look. I will also note the rule in the header comment. A test should check that null, "", and "ftp://" all go to ftp://IP, and that a real host is passed through unchanged.